In the straight-line depreciation test form, the percent and month radio buttons are mixed up: picking "percent" runs the per-month formula, and picking "month" runs the rate formula. Users get wrong depreciation figures for both choices. Each radio button should run the calculation that fits its label, and the code comments should describe the two units correctly.

Right now `slDepPercentRadioButton` sets `TimeUnit` to 2 and `slDepMonthRadioButton` sets it to 3. In the calculation switch, case 2 works out `Months * (PurchaseCost - Salvage) / LifeTime`. That divides by a life measured in months, with no /12, so it is the month formula. Case 3 works out `Months * (PurchaseCost - Salvage) * LifeTime / 12`. That treats `LifeTime` as an annual rate, as in the example 12 * 10000 * 0.2 / 12 = 2000, so it is the percent formula. The comments on the two cases carry the same mix-up: they call case 2 "percent" and case 3 "month". The radio-button mapping and the comments are wrong. The formulas are not.

I will fix the mapping in the radio-button block, so percent gives 3 and month gives 2, and leave the case numbers and formulas alone. I could instead swap the bodies of the two cases, but that moves more code and changes what the codes mean to anything else that may read `TimeUnit`. That still needs a look. Year stays at 1. The zero-`LifeTime` behaviour also stays the same: 0 for percent, `Rest` for month. After the fix, the comments must match. A test should pin percent with 0.2 on a 10000 base over 12 months giving 2000, and month dividing by `LifeTime`.